The local variable names in the racing AI class are hard to read, and some of them are wrong. In the raycast avoidance code, `sinTheta` and `sinOmega` actually hold absolute cosines, and a comment has to warn readers about this. `relativeSpeed` is really a per-ray weight. `newTargetAux` is the nearest node to another car or obstacle. Other locals use cryptic or shadowing names such as `_P`, `_forward`, `rr`, `dps`, or `VehicleInterface`, which is the same as its type. I want these locals to say what they hold, so the steering and avoidance maths can be read and maintained safely. Behaviour must not change.

The class works, but several locals tell the reader the wrong thing. The clearest case is the ray sweep. `cosTheta` and `cosOmega` are dot products of the ray direction with the right and forward directions, and their absolute values are stored in `sinTheta` and `sinOmega`. There is a comment that says "Despite the names, these are the absolute values of the cosines". When a comment has to apologise for a name, the name should change. I will use `absCosTheta` and `absCosOmega`, and cut the comment down to what the values are for: they weight the side behaviour and the front-or-rear behaviour. The throttle, brake and steering expressions then read correctly. The steering term still multiplies by `Mathf.Sign(cosTheta)` and by the raw `cosTheta`, and those must stay exactly as they are.

In the same method, `relativeSpeed = angleDelta / 180f` has nothing to do with speed. The comment above it calls it each ray's share of a half turn, so `rayWeight` fits. It sits right next to a real `currentSpeed`, which makes the old name even more misleading. `_forward` is a point, not a direction. It is the far end of the ray before normalisation, and it is also passed to `Debug.DrawLine`. `rayEnd` separates it from the normalised `forward` beside it.

The other renames are the same kind of cleanup. In the vehicle and obstacle avoidance blocks, `newTargetAux` is the nearest racing-line node to the other car or obstacle. Its `trackWidth` scales the clearance, so `otherNode` matches `otherDisplacement`. In the gizmo drawing, `_P` and `P` become `previousPoint` and `point`. The racing-line loading uses `rr` in two places and `_racingLine` for the array; these become `sceneRacingLines`, `sceneRacingLine` and `fileRacingLine`, so each branch says where its line comes from. In the shortcut check, `dps` is the jump in track percentage, so I will call it `jump` and update the comment that cites it by name. In the `trackLength` getter, `tmpRacingLine` becomes `currentLine`. Finally, four static helpers declare a local `VehicleInterface` of type `VehicleInterface`. C# allows this, but a local that shadows the type name is confusing, so I will switch to camelCase.

I am only renaming locals, and I am doing that on purpose. The long ternary chains for throttle, brake and steering repeat one lerp pattern six times, and pulling them into a helper is tempting. That would be a structural change, though, and it is easy to swap a min and max behaviour field by accident. It is better done separately. I am also leaving public members, fields and serialised names alone, because other code and saved scene data probably depend on them.

The main risk is a collision or a missed reference. Each new name has to be unique in its scope: `otherNode` next to `otherDisplacement`, `rayEnd` next to `forward` and `position`, and `point` inside the gizmo block. Every use has to follow, including the yellow debug line in the miss branch and the second `trackWidth` use in the car-behind branch. I also need to check that no nested scope already declares `jump`, `point` or `rayWeight`.

No behaviour should change, so the checks are that the project compiles and that the AI drives the same way. A useful test fixes the inputs to the raycast avoidance: a known hit distance and angle, known behaviour settings and a fixed ray count. It then asserts the resulting throttle, brake and steering values. The test should also cover the shortcut check across the start line, where 0.99 to 0.01 must not count as a jump. Both should give the same results before and after the rename.